The position-recovery test covers only the happy path. It checks that answering Yes after a board restart puts the remembered work position back. It never checks that a question can be answered only once. It also never checks what happens when the user answers No. A No should keep the new work position, record that the remembered one was discarded, and still leave the position confirmed.

The test `SetZeroSurvivesAResetAndARestartAsksToRestoreIt` sets zero and survives a soft reset. It then restarts the simulator, answers the restore question with Yes, and waits for the work position to return to 0,0,0. It stops there. So nothing guards against the same question id being answered twice. Nothing guards the No branch either. A regression in either would go unnoticed.

I'd rather extend this scenario than write a separate test, because the second restart needs the state the first one leaves behind. First I send the same answer again through `h.Command` and assert it is not Done, which means a stale question id gets refused. Then I jog Y by 1 and wait for Idle with Y at 1. I restart again and wait for a new question whose id is higher than the first. I answer it with false. After that I assert three things: the command is Done, the log contains "Remembered position discarded, the work position is now", and the snapshot reports `PositionConfirmed`. The log text has to match the session's real message, which I still need to check in the session code. The doc comment gets a note about the No case.